Three problems in the BACnet root class need fixing. Removing the subscriptions of one device cancels and disposes every subscription on the client, including other devices' subscriptions, which then stop delivering COV updates. When a device's object list cannot be read in one go, the element-by-element fallback reads each entry but keeps none of them, so such devices end up with no objects. The shared per-client device table is read and changed from several paths with no coordination, which can corrupt it or throw during enumeration. All three should behave correctly.

I'll start with `RemoveSubscriptions`. The test is `(sub.Address == device.BacnetAddress && sub.Device_id.instance == deviceId) || sub.Client == _client`. Every subscription on this root was created with `_client`, and the old doc comment even says so. That makes the right side of the `||` always true, so the method sends an unsubscribe for every subscription and queues all of them for removal. On top of that, `sub.Dispose()` sits outside the `if`, so every entry gets disposed, even one that somehow fails the test and stays in `m_subscription_list` as a disposed object. The device test has to be required together with the client test. I'll change `||` to `&&` and move `Dispose` inside the branch so only the cancelled entries get disposed. I'll also compare addresses with `Equals` instead of `==`, because `==` on the address type may be reference equality, and an address from a different parse would then never match. Whether the type overrides `Equals` with a value comparison still needs a look. The doc comment has to be rewritten, since it currently describes the wrong behaviour.

Next is the object-list fallback. When a device won't return the whole object list, the code loops `i` from 1 to `Index` inclusive, reading one element at a time into `tmp`. If a read fails it logs "Couldn't fetch object list index" and returns. After the loop it simply `return`s, so the values it read are thrown away and the rest of the method never runs for these devices. I'll collect each non-null `tmp` into a list and assign it to `propObjectIds`, then let execution continue. The code after the try block probably builds the objects from `propObjectIds`, so I need to check that a `List<BacnetValue>` is an acceptable value there. The early return on a failed read stays as it is: a partial list is worse than none.

Then the device table. `m_devices` is a dictionary keyed by client. `StartBACnet` adds to it. The device-lookup path and the method that filters by `rootUid` enumerate `m_devices[_client].Devices`. `Dispose` removes from it. BACnet callbacks such as I-Am are probably raised on other threads and may touch the same data. So a check-then-add race or an enumeration during modification is possible. I'll take `lock (m_devices)` around each of these sections. A full concurrent collection would not help here, because the inner `Devices` list would still be unprotected.

The locks can't span an `await`. In the `rootUid` method the `Task.Yield` comes before the lock, and the later async enumeration runs over `addedDevices.Devices`, which is this instance's own list and sits outside the lock. In `Dispose` I'll clear `addedDevices` and remove the entry inside the lock, before detaching the event handlers. Any other place that reads or writes `m_devices`, and especially the I-Am handler, has to take the same lock, or these locks do little. I need to go through the rest of the class for that.

One edge case: in the lookup path, `m_devices[_client]` can throw if `Dispose` has already removed the entry. The lock serialises the two, but it doesn't make the key present. That path is already guarded by the initialisation check, though, and the behaviour there is no worse than before.

For tests, I want one where two devices each have subscriptions, `RemoveSubscriptions` is called for one of them, and the other's entries stay in the list, undisposed and never sent an unsubscribe. Another should show that the address matches by value when the address object is a different instance. For the fallback, a stub device that rejects the full object-list read but answers indexed reads should end up with all `Index` objects. If one indexed read fails, it should end up with nothing. Finally, repeated `StartBACnet` calls racing against enumeration and `Dispose` should not throw.